Across the DAL test suites, faking a query that returns a single row with a single column takes a long and repetitive expression: wrap one value in a row, the row in a named-column table, and the table in a rows answer. This shape appears in many tests, including the order detail, product, marketing, mail and stock suites. It buries the value and the column name that actually matter. I'd like a short, readable way to say "this query answers with one column holding one value," used consistently everywhere that pattern appears.

Right now the order detail test stubs the ReturnCash lookup with Answer.Rows(Data.Table("ReturnCash", Data.Row(25.5m))). It stubs the QualityPos query the same way with "A-01". The same nesting shows up in the product, marketing, send detail, dict, mail and backtrack tests. Each time only two things carry meaning: the column name and the value. I want Data.One(column, value) to produce exactly the same single-row answer, and then I'll replace those call sites.

I'll keep the change narrow. Multi-column rows, such as "ProductCode,OrderPoints" with P01 and 10, stay on the full Answer.Rows form. So do empty tables. In the ReturnCash stub, the non-A1 branch still returns Answer.Rows(Data.Table("ReturnCash")) with no rows, and the ternary needs both branches to share a type. That means Data.One has to return the same kind of Answer that Answer.Rows returns, not just a DataTable. I'm not adding a multi-value overload, because the single-cell case is the one that repeats. Scalars stay on Answer.Scalar, since that is a different result shape.

Data.One has to keep the value's runtime type intact: decimal 25.5m, long 2012345678L, int, and string. The DAL code probably reads these with typed conversions, so the answer must be identical to what the old nesting built. The existing assertions in these tests are the check that nothing changes. They should pass unchanged against the new helper. A small test on Data.One itself could also confirm it gives one column with the given name, one row, and the given value with its type preserved. I still need to find the remaining call sites in the other suites.